Three floor test classes each carry their own copy of the "continue a saved game with these events and items" setup. The copies have drifted apart in how they write the save and start the game. One shared helper is wanted, so every floor's tests build saves the same way.

Today each floor's tests write the save differently. Floor1Tests launches first, writes PlayerPrefs without calling Save, then relaunches. Floor1bTests sets PlayerPrefs.path, writes "Item" + (i + 1) per held item, and uses a literal 1 for SaveGameOn. Floor2Tests always turns on SHIKAKE20, writes all six Item keys with 99 for empty slots, and then climbs to 600. I'll move one version into GameTest, beside Launch. It points PlayerPrefs.path at m_Prefs, fills the 50-char event string and 20-char item string, fills one slot per item, uses Const.SaveGame.DATA_ARI, saves, launches, taps LoadGameButton and waits 0.5 s. That is the Floor1b form with the constant, and it needs no relaunch.

Floor1 and Floor1b then lose their copies. Floor2's helper becomes Climb: it appends SHIKAKE20 to the events, calls the shared Continue, and taps UpDownButton. The 99 filler for empty slots goes away, so I still need to check how the game reads Item keys it never finds. The existing floor tests should pass unchanged; that is the check on this refactor.